The main menu tests fake the signed-in user by writing the user's name and permission records under Registro themselves. The synchroniser now leaves the signed-in user and their permissions there when someone signs in on its password form, so these tests no longer follow the path real users take. Each menu test should get its user and permissions from an actual sign-in on the synchroniser, for the test's order. That way the menu is checked against what the synchroniser really writes, not a hand-made copy that can drift.

Today `Abrir_Menu` prepares the run folder and writes "ana02" into record 1 of `Registro\UserActual.usr`. It also opens `Ghhj.kjn` and writes an "S" at record N*10-5 for each permission number passed, before opening `Menu_Principal`. The synchroniser's `Acceso_Confirmado` now writes those same records after a sign-in. It takes permission k from character k of the access service's answer. So the helper duplicates that format by hand, and it does not exercise the synchroniser at all.

I will drive a real sign-in instead. First I stub the access service's user line for the order: ana02, her password, no email, "S", "OK", then 31 characters, "S" where k is in `permisos` and "N" otherwise. A permission above 31 could not be granted this way. Then I set the synchroniser's `PEDIDO_NUMERO`, call `Abre_Tunel`, fill `Text_Usr` and `Text_Psw` on `Cambio_Claves`, click `Button2`, and close the form. Because the role is "OK" and not "SU", no supervisor record is expected.

`Abre_Tunel` leaves its heartbeat timer running. On each tick it can show the sign-in again while record 3 holds "PETICION", so I stop it right after opening the tunnel. Reaching that timer takes reflection, and the tunnel test already does it, so that belongs in a shared helper in `Ayudas`. The stub is written after the branch on `carpeta`. In a child process the helper probably still works, because it reuses the parent's folder, though that needs a look. The existing menu tests should pin down that each permission still shows or hides what it did before.